The inspection-of-books-of-accounts report builds its branch filter wrongly. When the last branch code in the list is a real value, the filter never gets its closing bracket. The sub-branch filter is joined with commas, it can also be left unclosed, and it is never added to either of the two report queries. As a result, a user who selects sub-branches either gets a broken query or sees rows that ignore the sub-branch choice. Separately, the error handler reports a garbage or failing line number. The report should filter by both branch and sub-branch correctly, and errors should show the real line.

Right now the loop over the branch code array adds text for each entry. When a next entry exists and is non-blank it adds a separator. When the next entry is blank it appends " )" and breaks. The condition `i + 1 <= Length - 1` only covers the case where a next slot exists. When the current item is the last element of the array, no branch runs and the bracket is never closed. If every slot is filled, the clause is left unbalanced. The sub-branch loop has the same hole. It also joins its pieces with ",", even though each piece appears to be a condition rather than a bare value for an IN list. A comma between conditions makes invalid SQL, and "or" matches how the pieces are built.

The worse gap is that `subbranchcode` is built and then never used. The two query builders append only `branchcode` after their StringTable prefixes, 159495 and 162854. So the sub-branch selection silently does nothing. I'll append `subbranchcode` right after the branch clause in both places. In the second query the branch text passes through a Replace of string 5026 with 5039, probably to switch the table alias. I'm not sure the sub-branch text needs the same substitution. I'll leave it unreplaced for now and check what the sub-branch fragment refers to before relying on it in the second query.

For the bracket fix I'm adding an else arm to the bounds check so the last element closes the clause. I'm not restructuring this into a string.Join over the non-blank entries. That would read better, but the current loops also do the family, dealer and other filter handling inline, so keeping the shape is less risky. Edge cases to think through: a blank entry in the middle still closes and breaks as before. A single-element array now closes through the new else arm. An array whose first element is blank needs a look at how the opening text is produced, since I'm not touching that.

The catch block looks for "line" anywhere in the stack trace. That word can show up in method or file names. It then takes a substring from the index of StringTable 13644 plus 6, up to the end of the trace, and feeds it to Convert.ToInt32. Any trailing text or further frames will throw inside the handler. I'll match `:line ([0-9]+)` and convert only the captured digits. This takes the first frame's line, which is the one the message wants. The Val(...Index) > 0 guard keeps its shape but now uses the same `:line [0-9]+` pattern, and since the pattern can't match at index 0, it stays harmless.

Nothing outside this file needs to change for this. The StringTable entries stay as they are, and the order of clauses in the queries only gains the sub-branch fragment.

Tests should pin down a few things. With a fully populated branch array, the generated query has balanced parentheses. With a fully populated sub-branch array, the fragment joins with " or ", ends with " )", and appears in both queries. With a trailing blank, the output is unchanged from today. For the error handler, a stack trace with several frames yields the first line number and does not throw.